When the GST field mapping defines only one of the CGST ("crt") or SGST ("srt") parameters, building the report fails. Looking up the missing one throws an index-out-of-range error, so the user gets no output. The report should still build in that case. The unmapped tax column should simply be left unset rather than aborting the whole run.

Inside the `lstVmdGSTCat.Count > 0` block, the code takes `lstVMD.Where(x => x.sParameterName == "crt").ToList()[0]` and does the same for "srt". It reads `sColumn` from each without first checking that a match exists. Entering the block only tells me that the category list is non-empty, not that both parameters are mapped. So a mapping with just one of them hits `[0]` on an empty list and throws. The sibling report classes have the same pattern, and two of them get the same fix.

The smallest change that keeps the existing structure is to guard each lookup with `lstVMD.Any(...)` for the same parameter name before the `IsNullOrEmpty` check. When a parameter is missing, `sVitemCGSTRate` or `sVitemSGSTRate` simply keeps whatever value it had before. Another file switches to `FirstOrDefault` plus a null check. That would read more cleanly, but here I'd rather not restructure the repeated lookups. The downstream SQL probably needs a look to make sure it copes with an unset rate string. A test should cover a mapping with only "crt", with only "srt", and with both.